The forwarding service keeps one TCP and one UDP socket slot per port, but its arrays and the loops that scan them stop at 65534, so port 65535 can never be tracked or probed. Also, when probing whether a port is free fails at bind, the test socket is left open, so handles leak on every busy port. Both should be fixed.

In the ForwardServiceBase constructor, TCPSocketAsyncs and UDPSocketAsyncs are allocated with 65535 slots, and the scanning loops run while i < 65535. Valid ports go from 0 to 65535, so the last port falls outside both the array and the loops. Indexing the arrays directly by port number is simple and worth keeping, so the right fix is to size both arrays at 65536 and bound every loop the same way. That way index i always means port i. I also need to look for any other place that indexes these arrays by port, or that uses the old 65535 bound, so that nothing overruns.

The probe creates a TCP socket and calls Bind. The Close that follows runs only if Bind succeeds. When the port is taken, Bind throws and the socket is never closed, and that happens for every occupied port on every scan. I can wrap just the Bind so that a failure closes the socket and then rethrows. The outer catch still treats the exception as "port in use", so I don't have to restructure the existing try blocks. A test should check that port 65535 can be probed and stored, and that scanning many occupied ports does not grow the count of open handles.